LevelScene.Build decides whether a scene is a playable level by comparing the scene index against a bare literal 2. If the scene order changes, that check silently goes wrong. It should follow the one shared definition of where level scenes begin.

Right now Build runs the level setup only when sceneIndex is at least 2. That setup includes naming the Shootable and Hero layers through LayerMask.SetLayerName. The 2 is a magic number for "first level scene" and is only correct while the menu or bootstrap scenes keep their current count. I want the threshold to come from FirstScene.FirstLevelScene, so the scene layout is defined in one place and this check can't drift from it. I need to confirm that FirstLevelScene really equals 2 today, so behaviour stays the same. I also need to check that it is a constant or static value that is usable here. The comparison stays >=.

While I'm in the file, I'm also tidying the enemy body's local position from an explicit all-zero Vector3 to Vector3.zero. It's the same value, just clearer. A test should check that index 2 still triggers the level setup and index 1 still does not.